The BPMN navigator's "set event trigger" actions no longer build. These are the actions for message, timer, terminate, link, compensation, cancel, exception, rule and signal. They still refer to the trigger kinds by their old upper-case names, such as BPD_Triggers.MESSAGE and TIMER, but the trigger enumeration in the process model now uses Pascal-case names like Message and Timer. The actions should compile against the current model again and keep creating the same kind of trigger as before. The exception trigger should keep its "666"/"0" values, and the timer trigger should keep the current time with "1". Unused imports should be dropped.

Each trigger action in this file is a small subclass whose constructor passes a value of BPD_EventTrigger.BPD_Triggers to its base class. Most pass only the kind. SetEventTimerTrigger also passes DateTime.Now.ToString() and "1", and SetEventExceptionTrigger passes "666" and "0". All nine constructors use upper-case members: MESSAGE, TIMER, TERMINATE, LINK, COMPENSATION, CANCEL, EXCEPTION, RULE and SIGNAL. The enumeration in the core model now spells its members in Pascal case. Gateway kinds are renamed as well, though not to Pascal case: GatewayKind.and has become AND in a sibling action file. As a result, every one of these base calls points at a member that no longer exists.

The fix is to rename each reference to its new member: Message, Timer, Terminate, Link, Compensation, Cancel, Exception, Rule and Signal. I could add aliases to the enum or keep the old names around, but that would leave two spellings for the same value and blur which one is canonical. Updating the callers matches what the rest of the navigator actions are doing. The extra arguments stay exactly as they are, including the timer's timestamp, which is taken when the action object is constructed rather than when it runs, as the doc comment says.

The using directive for LANRITEC.Core.Resources.ProcessModel.BPObjects.Internal appears to serve nothing in this file, so I'll remove it. Another actions file is dropping its own stale usings the same way. I still need to confirm that nothing here resolves through that namespace before I delete the line.

Other files need the same treatment. The transaction-based action file passes BPD_Triggers.Message, Timer and so on into BPD_CreateEventTriggerTransaction. The generic "add trigger" path now uses BPD_Triggers.None where it used Details, and the gateway changers use the new GatewayKind names. Anything else that switches on or serializes these enum values should probably be checked too. If trigger kinds are ever persisted by name rather than by number, the rename could affect stored models. That needs a look in the model's persistence code, not here.

For testing, I'd construct each Set*Trigger action and assert that the trigger kind it hands to its base is the expected member. The exception action should pass "666" and "0", and the timer action should pass "1" with a parseable date string. A build of the GUI project is the main check, since the failure was at compile time. After that, a quick manual run should set each trigger type on an event in the navigator and confirm the diagram shows the right marker.